The security cmdlets ask for confirmation when run in their everyday form. Anyone scripting trusted clusters, attestation services, key providers or vTPMs has to add -Confirm:$false to every state-changing call. Otherwise a non-interactive run stalls or fails at a prompt. Routine operations, such as enabling or remediating a trusted cluster, adding or removing attestation service info, unregistering a key provider or removing a vTPM, should run unattended without that switch. They should still report real failures as errors, and -Confirm should still be there for anyone who wants a prompt. The tests should call the cmdlets the way users will.

Today the tests append -Confirm:$false to every mutating call: Add-AttestationServiceInfo, Set-TrustedCluster (with -State Enabled, -State Disabled and -Remediate), Unregister-KeyProvider and Remove-VTpm in this file. Other test files do the same for Export-TrustAuthorityServicesInfo, the trusted cluster attestation service info cmdlets, Set-TrustAuthorityCluster and the key provider server and certificate cmdlets. That only makes sense if these cmdlets prompt by default, probably because their ConfirmImpact sits at or above the default $ConfirmPreference. The switch hides that from the suite, so the suite never checks what a user sees when typing the plain command.

My plan is to have the cmdlets stop prompting by default and drop -Confirm:$false from the tests. I would rather not change $ConfirmPreference inside the test session. That would make the tests pass while users still get prompted, which is the behaviour I want to remove. The tests run in a hosted session that probably cannot answer a prompt. So once the switch is gone, any cmdlet that still asks for confirmation should show up as a failure instead of passing quietly. I still need to look at each cmdlet's ConfirmImpact declaration and confirm that ShouldProcess is still called. That way -WhatIf and an explicit -Confirm keep working.

The error paths need care. The Unregister-KeyProvider case must still produce an error that mentions vm4, and kms2 must still be registered afterwards. The second Remove-VTpm on the vTPM held in $global:tpm must still produce exactly one error whose FullyQualifiedErrorId contains DeviceDoesNotExist. If ShouldProcess were skipped or returned false on these paths, the errors could disappear. So these tests pin down that validation still runs and reports without confirmation. Likewise, enabling Workload with no attestation service info must still fail with NoAttestationServiceInfoExists and leave the cluster Disabled.

The same pass covers a related rename. New-TrustAuthorityKeyProvider and Set-TrustAuthorityKeyProvider take -PrimaryKeyId in place of -MasterKeyId. The object still exposes MasterKeyId, and the test reads mk7 back through it, so only the parameter name changes. In this file the tests should show that enabling Workload returns State Enabled with two attestation service infos and applied health Error. Remediation should then bring the health to Ok, and disabling should return the cluster to Disabled, all without confirmation switches.